The AI manager doesn't track which monsters currently have their AI running. Enabling or disabling a monster's AI is not reflected anywhere, and asking the manager for its active monsters gives nothing useful. Anything that needs to go over the live monsters, such as distraction or stuck handling, has no list to work from. The manager should start its list of active monsters when it wakes. A monster should appear in that list once its AI is enabled, in the order it was enabled, and should drop out of it once its AI is disabled.

This file already wires native method bodies for AIStuckDetector, MonsterInteractionData and AIDistractorConfig.Item. It does that through IL2CPP.SetMethodBody, with a small accessor per type that pulls the managed wrapper out of Il2CppObjectPool. AIManager has no bodies here. So its Awake, its get_ActiveMonsters getter, and its OnMonsterAIEnabled and OnMonsterAIDisabled hooks have no behaviour of their own in this layer. I'll add an AIManager block in the same style, plus a Manager(self) accessor next to Detector and Data. I'll also add a line to the header comment, which describes each type's behaviour.

Awake should set activeMonsters to a fresh Il2CppSystem.Collections.Generic.List<Monster>. Using the Il2Cpp list type rather than a managed List means the getter can hand back the field directly. It goes through IL2CPP.Il2CppObjectBaseToPtr, so callers see the same instance the hooks mutate, not a copy. The enable and disable hooks take the monster pointer from a[0] and resolve it with Il2CppObjectPool.Get<Monster>. They then call Add or Remove on the list. Add appends, so the order is the order of enabling. Remove takes out the first matching entry and does nothing if the monster isn't there, so disabling an unknown monster is harmless. I'm not guarding against double enables. Enabling a monster twice would list it twice, which I'll leave as it is rather than hide it behind a Contains check. One caveat: if a hook runs before Awake, the list is null and the call would fail. I'm assuming Awake runs first, as it does for components added normally.

The test should create a manager and two monsters and enable both. It should then check that ActiveMonsters holds them in enable order. After disabling the first, it should check that only the second remains, and finally destroy the objects. That covers Awake creating the list, the getter returning the live list, ordered appends, and removal.